When a form does not allow rounded window corners, it currently sends no corner preference at all when its window is created. The system or global default can then round it anyway. Such forms should come up with square corners, while still never mixing in the global setting.

Today, ProcessRoundedWindowCorners returns at once whenever GetAllowRoundedWindowCorners() is false, for every message including WM_CREATE. So a form that opts out of rounding never calls SetWindowCornerMode for its handle. Whatever default the system applies stays in place, and the opt-out has no visible effect. I want WM_CREATE to always reach SetWindowCornerMode. Every other message should keep returning early when rounding is not allowed, so later global-setting changes still cannot touch this form's corners. Narrowing the early-return condition to exclude WM_CREATE is the smallest way to do that, and I update the summary comment to match.

This relies on SetWindowCornerMode picking the square-corner value when rounding is disallowed. That still needs a look. If it ignores the allow flag, it could apply the global rounded mode, which is exactly the mixing I want to avoid. A test should create a form with rounding disallowed and check two things. CurrentWindowCornerMode should come out as the square value after creation. A later non-create message handled by this method should leave it unchanged.